In PVP battles, the rank and race icons in the player panels are always filled from seat 0 into the P1 widgets and from seat 1 into the P2 widgets. The P1 widgets are supposed to show the local player and P2 the opponent. So whoever sits in seat 1 sees the opponent's rank and races under their own name, and their own under the opponent's. The fix is for the local player's rank and races to appear on the P1 side and the opponent's on the P2 side, whichever seat the local player holds.

Right now the PVP branch that shows the PVEHides objects sets P1RANK from pcd.p0段位 and P2RANK from pcd.p1段位. It fills P1种族1/P1种族2 from p0种族1/p0种族2 and P2种族1/P2种族2 from p1's. Nothing there checks which seat is local. The surrounding code already uses `index` to decide which seat the P1 widgets belong to; the new comment describes the P1/P2 widgets by the names used above. So the bug only shows when the local player is seat 1, and then rank and both race icons are swapped between the panels.

I'll resolve the seat once, up front. The rank texts pick p0 or p1 by `index == 0`. I'll add four locals for the local player's two races and the opponent's two, each chosen the same way. The existing blocks then read those locals instead of the pcd fields. Another option would be to swap the widget references when index is 1. That would reach into other code that relies on P1 meaning local, so choosing the data side is the narrower change. The 种族枚举.无 checks stay as they are: an empty race still hides its icon, and now it hides the icon on the correct side. The sprite name format "btn_race_img" + id + "_L" does not change.

I'm assuming `index` is already in scope and holds 0 or 1 for the local seat, as its use nearby suggests. That needs a quick check for spectator or replay paths. A test should cover both seats. With index 0 the output matches today. With index 1, P1RANK should show p1段位 and the P1 race icons should come from p1's races, with the opponent's data on P2. It should also cover a race set to 无 on either seat, checking that the correct panel's icon is hidden. The ranking-list tier fix in the other files is separate work.